The status line in CallToActionGO's UpdateText is built by an if/else-if/else chain that writes to the Text component in three separate places. I want it reduced to a single assignment so the method is shorter and easier to read. The message shown to the player must stay exactly the same in every game state.

UpdateText takes the first entry in MainGameScreenManager.Instance.PlayerInfos as the local player. It then picks one of three messages. When GamePhase is GameEnd it shows "The game is over". When AwaitingInputFromPlayers contains the local player it shows that player's name with ", it is your turn". In every other case it shows "Waiting for" followed by the names of the awaited players, joined with commas. Each branch calls GetComponent<Text>() and assigns the text on its own, so the same assignment appears three times. I'll turn this into one assignment whose value comes from a chained conditional expression, keeping the checks in the same order: game end first, then the local player's turn, then waiting.

I'm not adding anything new, such as a helper method or a cached Text reference. This is only a cleanup of the existing method, and the local player is still looked up the same way. Because the order of the checks doesn't change, which message wins when several conditions are true stays the same. For example, at game end the message is still "The game is over" even if the local player is being awaited. If AwaitingInputFromPlayers is empty outside game end, the text is still "Waiting for " with nothing after it. A test should check all three messages and the game-end-wins precedence.